The scaling check in the wallpaper window stores the DPI scale factor in a variable named just `g`. That makes the arithmetic hard to read and easy to misread next to the worked-example comment. Please give it a descriptive name so the DPI-dependent scaling logic is clear, with no change in behaviour.

The method reads `VisualTreeHelper.GetDpi(this).DpiScaleX` into a single-letter local `g`. It then compares `ActualWidth` to `3 / (g / 0.25) * ScreenWidth`, and when they match it sets `scaled` to `4 / (g / 0.25)`. The comment above explains the expected values at DpiScaleX 1.0 and 1.5. The name `g` says nothing about it being a DPI scale, so a reader has to trace it back to tie it to that comment. I'm renaming it to `dpiScale`.

This is purely a rename. The expressions, the exact floating-point equality test, the default `scaled = 1` and the debug log all stay as they are, so behaviour doesn't change. I'm not simplifying `3 / (dpiScale / 0.25)` or rewriting the equality test, because either would be a separate behavioural change. The variable is local, so nothing else needs updating. There's nothing new for a test to pin down beyond the existing scale outcomes at 1.0 and 1.5 staying the same.